The mission manager has no missions. Its database is never filled, and looking up any mission by ID returns nothing. Because of that, the bomb binder, mission unlocking and the automated mission fixtures have nothing to work with. Missions should come from the game's mission data file, and lookups by ID should find them.

Right now MissionManager declares a MissionDB property with a protected setter, but nothing ever assigns it. GetMission returns null unconditionally. The progression code walks MissionDB.TableOfContents.Sections, and the binder layout and its ShowMission both need this data, so each of them would hit a null.

I'll fill the database in the protected constructor by deserializing the "Missions" TextAsset from Resources with Newtonsoft. Loading once, when the instance is created, keeps the database constant for the game's lifetime. It also means callers never check whether it is loaded. GetMission becomes a Find over MissionDB.Missions by ID, which still yields null for unknown IDs.

A missing or malformed JSON asset would throw during construction. That is acceptable, since the game cannot run without its missions. Tests should check that a known ID such as the controls tutorial resolves, with IsTutorial set. They should also cover that the table of contents drives unlocking, for example that a locked mission is reported as locked.